The toggle control builds its slide and colour animations in two places: once during setup and again in the check-change path when the slide animation is missing. The two copies can drift apart. The animations should be built identically wherever they are needed.

Right now the setup code sets `backgroundPaint.Color` and then builds `slideAnimation` as `ValueAnimator.OfInt(0, 100)` with `Animation_Update` hooked up. It probably goes on to build `colorAnimation` and put both into `animation`. Later, the check-change path tests `slideAnimation == null` and repeats the same steps inline: the 0 to 100 slide, a colour animator from Rgb(207, 207, 207) to `checkedBackgroundColor` using an `ArgbEvaluator` whose update writes into `backgroundPaint.Color`, and `animation.PlayTogether`. Any tweak to durations, colours or listeners has to be made in both copies, which invites bugs.

I'll move the construction into one private method. The setup code calls it straight after setting the paint colour, and the lazy branch calls it in place of its inline copy. This keeps the null check, so the rebuild still happens only when the animations are missing. I should confirm that `animation` itself is still a valid set whenever the lazy branch runs, because that branch reuses it. A test should check that toggling from a fresh control and toggling after the animations were cleared both move the thumb and blend the background to the expected end colour.